The component that tracks the active input device only listens for device changes while its object is enabled. If the object is disabled and the player switches device in the meantime, it misses that change. It should stay subscribed for its whole lifetime and still show the correct state as soon as it is re-enabled.

Right now DeviceStateController does all of its setup in OnEnable. That setup covers the optional PlayerPrefs handling, subscribing to InputTypeBroadcaster.Instance.LastInputTypeChanged and InControl.InputManager.OnActiveDeviceChanged, and an immediate UpdateState call. OnDisable then runs the PlayerPrefs branch and, probably, the unsubscription. So every disable/enable cycle tears the listeners down and rebuilds them. While the object is inactive, device changes are simply not seen. Repeated toggling also churns the PlayerPrefs logic.

I'll move the one-time setup and the subscriptions into Awake, and move the teardown into OnDestroy, so the handlers stay attached for the object's lifetime. OnEnable keeps only the immediate UpdateState from RebindingActions.LastInputType, so re-enabling refreshes the state right away. There is a risk to keep in mind. Handlers now fire while the object is inactive, so they must tolerate that state. Also, Awake does not run on objects that start inactive until their first activation. A test should toggle the object, switch device while it is disabled, re-enable it, and check that the state matches. It should also destroy the object and confirm no callbacks arrive afterwards.